The UI code that reads a logic rule's expected parameters no longer compiles. `LogicRule.GetExpectedParameters()` now returns its list typed on the contract-model interface, not on the concrete framework class. The two UI spots still declare the concrete list type: one builds parameter entries for a selected rule, the other matches a parameter by position or repetition. They need to accept the new return type so the UI builds again, with behaviour unchanged.

In two places, the rule-entry setup and the later lookup of a rule by alternate id, the code declares `lstParams` as `List<TALLENEX.GalveVo.Framework.LogicEngine.ExpectedParameter>` and assigns `GetExpectedParameters()` to it. The method now returns a list of `TALLENEX.GalveVo.Framework.ContractModel.LogicEngine.DataTypes.IExpectedParameter`. A generic `List<T>` is invariant, so the existing declarations fail to compile.

The smallest fix is to change only the declared element type of `lstParams` to the interface and leave each `foreach` as it is. Those loops still name the concrete `ExpectedParameter` as the iteration type, so C# inserts an explicit cast per element. That works as long as every element the rule hands back is that concrete class, which is probably true today. If some other implementation is ever returned, the loop throws an invalid cast at runtime. The alternative is to iterate over the interface directly. That needs `IsRepeating` and `Order`, plus whatever else the loop bodies read, to exist on `IExpectedParameter`, and I still need to check that. Until I do, I'm keeping the loop variable concrete. I could use `var` for the declaration, but the file consistently spells out full type names, so I'll match that style.

Other callers of `GetExpectedParameters` across the solution probably need the same adjustment, so I should search for them. A check here should confirm that a rule with non-repeating parameters still gets one parameter entry per parameter. It should also confirm that a parameter is still found when its `Order` equals `paramPos` or when it is repeating.